The list grid's internals carry a second layer of alias members. Frame and View expose the same collections, styles and counters under several names, some of them meaningless (ant, apn, aom, amz and so on) and some misleading (ColumnList, Views, p_ColumnWidthStorage). C1DisplayColumn and the other classes reach the same object by whichever name came first, so the code is hard to read and hard to search. Every internal caller should use one name per member and the extra names should go. Public behaviour must not change: column visibility, sizing, fixing, disposal and deserialization should all work as they do now.

C1DisplayColumn reaches into its owning view and frame in many places. Rebind looks up the data column in ListView.grid.ColumnList. DCIdx uses ColumnList.IndexOf. Dispose removes the three default style names through grid.GridStyles. The Visible and Width setters call grid.p_ColumnWidthStorage.StoreSizing and build a SplitEventArgs from grid.Views.IndexOf. Visible also zeroes ListView.p_CumulatedWidth, and FixColumn reads ListView.columnCount and resets ListView.scrollOffset. On Frame, ColumnList, GridStyles, Views and p_ColumnWidthStorage are one-line aliases for columns, _styles, splits and _splitter. They sit beside even less readable aliases such as aow, ant, aom and aoj, which point to the same objects.

The trouble is readability and searchability, not behaviour. Looking up who touches the column collection means searching for columns, ColumnList and aow separately. Opaque names like ant.g in View.Dispose tell a reader nothing about the call. The fix is to pick the canonical member for each concept, point every caller at it, and delete the alias block on Frame. Keeping the aliases and marking them obsolete would be gentler, but they are internal and have no outside callers, so removing them outright costs nothing and stops them from being reused.

The canonical targets in this file are columns, _styles, splits and _splitter on the frame. StoreSizing becomes SyncColumnWidth on the splitter. On the view, p_CumulatedWidth becomes totalColumnWidth, columnCount becomes ColumnCount and scrollOffset becomes leftColumnOffset. Each of those view names probably comes from the same kind of alias layer on View. The class loses its partial modifier, and that layer goes with it. Before switching, I need to confirm that each replacement is a true identity: ColumnCount must return exactly what columnCount did, and SyncColumnWidth must take the same (view, column, width, visible) arguments with the same effect as StoreSizing. If ColumnCount does extra work, FixColumn's bounds check and its position clamp could change. I also drop partial from C1DisplayColumn, so I should check that no other part file for the class remains. The doc comment on Rebind that mentions the ColumnList lookup should name the columns lookup instead.

Some ordering details have to survive the rename. Rebind must index columns with m_serializingIndex before it clears m_serializing, because DCIdx returns -1 while serializing. Visible must store the current width together with the new visibility before it resets totalColumnWidth and calls RecalcLayout, so a hidden column still has its width when it is shown again. The Width setter still skips storage while layoutInProgress is set. FixColumn's "fixed columns must be less or equal" check still runs before the duplicate test.

Other files have to change with this one. View.Dispose switches to _styles.RemoveStyleFromNamedStylesProvider, and the View copy path uses GetRowCount, selectedColumns and selectedIndices. Frame's opaque fields (app, aoi, apf, ane) get descriptive names. Split swaps the remaining cryptic members, such as cr_, the e width on dividers and gridlines, and DisplayColumns.a, for readable ones. It probably also needs a small accessor of its own where an alias used to provide the split width. After that, a full build should find any caller still using a removed alias.

Tests should show that nothing moved. Hiding a column and showing it again should restore its previous width. Fixing a column when all columns are already fixed should still throw. Releasing a fixed column should put it at ColumnCount - 1. Disposing a column should remove its three named styles. A serialize and deserialize round trip should rebind each display column to the same data column index.